When the database query for this view fails, the user sees the error message, but then the screen breaks instead of coming up. An empty grid with its usual columns should appear, so the window stays usable despite the failed query.

Right now the Fill on myCommand sits in a try, and the catch only calls db.DisplayError and then falls through. The next statement adds ColSTATUS to myDataSet.Tables[sView]. If the fill threw, that table is probably missing or only half built, so indexing it or adding the column most likely throws again after the error is shown. The grid never gets a table it can lay out.

I can return early from the catch with a fresh DataTable named sView. It holds the columns the grid shows: ColIID typed as int, plus ColSID, ColEXTRA and ColSTATUS. Returning null would push a null check onto every caller. Building the table inside myDataSet would mix partial state into the dataset. ColSTATUS goes into the empty table directly, because the later add is skipped on this path. Its default type should match the string type used for the status column on the normal path, but that is worth confirming. I still need to check which other columns the grid layout expects, if any. A test should force the query to fail and then check three things: the error is shown, no further exception is raised, and the method returns a table named sView with exactly those four columns and no rows.